The collaboration data providers for branches, commits, transactions, local changes and the remote server each open their side file and read and write it with their own copy of the same code. That code builds the path, reads values until the end of the stream, and rewrites and trims the file. Keeping five copies in step is error-prone. This logic should live in one place so every provider behaves the same.

Today the branches provider builds its stream by calling `dataStreamFactory.CreateDataStream` with `ProjectLocation.FullPath + FileExtension` and `IsReadOnly`. `OpenExistingData` loops while `Position != Length`, deserializing branches into `_branches`. `Save` seeks to the beginning, serializes each branch, calls `TrimLengthToCurrentPosition`, and flushes. The commits, transactions, local changes and remote server providers repeat the same three pieces almost word for word. I'll move them into one internal static helper in the `CollaborationDataProvider` namespace. It gets an `Open` method taking the factory, configuration and extension, plus `ReadAll` and `WriteAll` extension methods on `IDataStream` that take a deserialize or serialize delegate. I prefer delegates to a shared base class: the providers store their data in different shapes (lists, a dictionary, a set), and transactions wrap the stream in `CustomTypesDataStream`.

`ReadAll` has to stay lazy and keep the exact `Position != Length` condition, so reading behaves as it does now. The order in `WriteAll` matters: seek, write, trim, then flush. The trim is what stops a shrunk list from leaving stale bytes at the end of the file. A test should cover that case: save, remove an item, save again, reopen, and get back exactly the remaining items. A second test should cover blank data, which must round-trip to an empty list.